The move-import-to-viewer logic in Project no longer builds against the current core. Several simple type names are now ambiguous: the document, content and document-part row types clash with other imported types. The permission check and the insert helper on Project have also changed signature. The fix should make this code compile again and let the class be split across more than one file. Moving an import revision into the viewer revision must behave exactly as it does now, since that decides which documents, parts, thumbnails and settings survive an import.

Today MoveImportToViewerLogic is a single protected nested class of Project. It declares its own state at the top: the project, fromRevision and toRevision, moveImportToViewerArgs, the editorSettingsChanged and viewerSceneChanged flags, the removes dictionary and the move_contents list. Throughout, it refers to Document, Content and DocumentPart by their bare names, to Marker.OP for permissions, and calls project.IsEnable with a checkDisableByBranch argument. Those names and signatures are what now fail.

The name clashes come from the imports. The file has using vim, and the ralveto.db namespace holds the row types. Once something else in scope also exposes Document, Content or DocumentPart, the bare name no longer resolves. Inside namespace ralveto, db already means ralveto.db, so I qualify every row-type use as db.Document, db.Content and db.DocumentPart. That covers dbc.Find, dbc.Table, dbc.Delete and the foreach variables. The enums DocumentType, ContentType and DocumentPartType still resolve unqualified, so I leave them. I qualify the permission enum as vim.Marker.OP for the same reason. A neighbouring Project file had to spell out ralveto.db.DocumentPart, because a loop variable there is itself called db and hides the namespace. I need to make sure no local or field here is named db, or the short form would break the same way.

IsEnable now takes checkReadOnly rather than checkDisableByBranch, and Project.Insert takes a fourth argument. I pass checkReadOnly: true at every permission check: Edit3d, Append3d, EditViewpoints and both ChangeMetadata checks. When the document content for a duplicated sheet is re-inserted, I pass null as the new last argument. Both mappings still need a look in Project itself. I have to confirm that checkReadOnly: true gives the same answer the branch check gave for a viewer-bound move, and that null is the neutral value for the new Insert parameter. If either differs, the behaviour would change even though the code compiles.

I make the class partial, not keep it whole, because its state and construction are meant to live in a separate part, probably alongside the other Project partials. So the field declarations leave this file and must be declared exactly once in another part of MoveImportToViewerLogic. The names and types must stay the same: the methods here read removes through ContainsKey, set viewerSceneChanged, and read moveImportToViewerArgs.imported_cad_id. If a field is declared twice, or not at all, compilation fails. I also have to check that the constructor still fills project, fromRevision, toRevision and moveImportToViewerArgs.

Beyond that, nothing in the control flow should change. I keep the comments and the branch structure as they are. That includes the first-wins rule in AddRemovedDocument, and the thumbnail being taken only when the target has none. Documents and parts created by the import are still moved to toRevision last, after their contents. The home viewpoint is still treated as deleted only if its uuid is in removes. The edits are confined to qualifying names and updating the two call signatures.

Tests should run an import-to-viewer move under different permission sets and check that the results are the same as before. Without Edit3d, other documents' cad content is deleted. With Append3d, it is kept only for cad documents whose creating revision is the current user's. When model3d was not exported, e_settings and scene_desc are dropped. Without ChangeMetadata, a thumbnail is not taken over. A duplicated sheet uuid still ends up with one re-inserted document content in the target revision. Removing the home viewpoint's document clears it when ChangeMetadata is allowed.